The PuTTY import in the wizard has three faults. Under Mono the "Default Settings" entry still appears in the session list. Imported passwords are stored as typed rather than encrypted, so the main program's decrypt step cannot read them back. Pressing Previous on the PuTTY destination page does nothing. All three should behave properly.

The session list hides the built-in entry by comparing friendlyName to "Default Settings" with a case-sensitive operator. Mono's registry keeps key names in lower case, so the entry slips through. Registry key names ignore case anyway, so I'll compare with StrComp and CompareMethod.Text rather than lower-casing both sides.

In the finish step, Encrypt(strPassword, "!r3m0t3@") is called but its result is thrown away, so the raw password goes into the row. frmRDPProperties runs Decrypt on any non-empty Password, so I'll assign the result back to strPassword. The empty-password guard stays, since empty passwords are stored empty and unencrypted. The Previous handler's Select has no case for page 5, the PuTTY destination page. I'll add one that hides fraDestination, shows fraPuTTY, sets cmdNextFinish to an enabled "Next" and sets intPage to 4. It is probably worth checking that the list is still filled when returning to page 4. Tests should pin three things: a lower-case "default settings" key is skipped, an imported password decrypts back to the original, and Previous from page 5 lands on page 4.